The Nexus fast-travel tab shows its "teleport enabled" and "no charge" messages based on the teleport timer instead of whether the Nexus can actually teleport. Players get a misleading message mid-hold. The messages should reflect the Nexus's real teleport charge.

Right now UpdateWhileOpen sets _teleportEnabledMessage and _teleportErrorNoCharge from the sign of NormalisedTeleportTimer alone. The enabled message shows only while the timer is negative, and the no-charge error shows once it is zero or above. So the moment a player starts holding an entry, the UI says there is no charge, even on a Nexus that can teleport. The real condition is the Nexus's own state. I'll read it each frame through _nexusUI.GetNexusInstance().CanTeleportFromHere() and drive both objects from that one boolean, so exactly one of them is active. Tweaking the timer comparison would still tie the message to hold progress rather than to charge.

In the same class, I'm also clamping _selectedTeleportRowIndex into the current _orderedUIElements range before the controller-select check. A refresh can remove entries, and the index could then point past the end of the list. In the multiplayer UI test, halfway through holding an entry, I'll assert that the enabled message is active and the no-charge error is not. I'll read the private fields by reflection.